A load case in the moving-load data doesn't say which vehicles it has, or which of them can be drawn as an influence diagram. Callers want both lists. They need to read a case with no truck, or a case whose member chain is not valid, without special-casing.

The case holds at most one truck in mTruck, and it already knows whether its member chain connects end to end through IsAValidChain. Nothing exposes these two facts together, so every caller has to null-check mTruck and test the chain itself. I'll add Vehicles, which gives a list holding the truck, or an empty list when there is none. I'll also add Multivehicles, which gives Vehicles while the chain is valid and nothing otherwise. Returning empty sequences rather than null keeps foreach loops and Count checks simple.

Both properties are computed on each read, so they follow changes to the truck or the chain without any cached state to go stale. The file needs System.Linq for Enumerable.Empty, so I should check that it is imported. Tests should cover three cases: no truck, where both are empty; a truck on an invalid chain, where Vehicles has it and Multivehicles is empty; and a truck on a valid chain, where both hold it.